Marking a day as sick from the day schedule does not reliably work for a parent with more than one child. The schedule's day popup should let a parent mark tomorrow afternoon as sick for a child and, in the same step, for a sibling on the same day part. Both changes should reach the server and show in the calendar. Today the sibling's day may be left untouched, and the popup's employee list may not fill in. Parents rely on this to report illness for all their children at once. An end-to-end test should cover it.

In the popup, the sibling loop sends an UpdateDayScheduleStatusSignal only for sibling days whose Status is SheduleStatus.Group. A normal booked care moment probably carries a different status, so the sibling's day is never updated. The condition should match the status an ordinary scheduled day has, which I take to be SheduleStatus.Work. Two ordering problems in the view model matter as well. DaySchedulePopup is created only after the employee and sibling requests go out. Their handlers write into it, so a fast response can meet a null popup. I'll create the popup before sending those requests and update the comment to say so. ChoosedMonth is assigned before Events and the other collections are reset. Setting it probably asks for the month's schedule, so the answer can be wiped out. It belongs after the resets.

I could add null checks in the response handlers instead. That would hide the race rather than remove it, and the employee list would silently stay empty. Fixing the order is simpler.

For the test, the fixture needs a second event for Daan (child 105) tomorrow afternoon. It also needs is_allowed_schedule_employees on the organization, so the employee request runs and "Sanne de Boer" shows up as proof the popup received the employees. A small helper taps the BoxView card that follows the event's time text. The test opens tomorrow, taps the 13:00-18:00 card, waits for the employee name, chooses Sick, selects Daan and confirms. Because saving is asynchronous, it polls for up to 15 seconds. Then it asserts that every afternoon Group in Schedule.Events for tomorrow and every matching event in app.Store has the Sick status. Checking both the calendar and the store catches a change that reaches only one side.